Healing can push a character's damage below zero, which gives extra life above the maximum. When a hero with 20 damage heals 5, damage ends up at -5 instead of 15 or 0. Healing should lower damage by the amount healed, stopping at zero, so it never raises anyone above full health.

Right now `heal` in `Stats` checks whether `damage + amount` exceeds `getHealth()`. If it does, it sets damage to 0, and then it always subtracts `amount`. So whenever the sum goes over max health, damage ends at exactly minus the amount. The existing comment even describes this as granting extra life above the maximum. The check is also the wrong one. Whether damage goes below zero depends only on whether `amount` is larger than `damage`, not on max health. I could just move the subtraction into an else branch and keep the `getHealth()` comparison, but that would still let damage go negative whenever the sum stays under max health. So I'll clamp on `damage < amount` and subtract otherwise. When damage equals amount, subtracting lands exactly on 0, which is fine. I'll rewrite the comment to match.

The tests need updating. The game-over test currently asserts -5 after healing from 20. I'll set damage to 3, heal 5, and expect 0, which pins down the clamp. The carrot test starts at 10 and expects 5. I'll raise it to 20 and expect 15, so that it clearly exercises a normal partial heal.